On the barcode scan screen, when the server answers a scan with an error status, the app shows the failure alert. After it is dismissed, the camera preview keeps running but no further codes are read until the user leaves the screen. The user should be able to scan again right after closing the alert.

When a code is detected, the handler sets _isScanning to false and turns off zxingOne.IsAnalyzing. That stops decoding but keeps the preview running. The comment says only retry, null data and the exception path turn decoding back on. The two error branches are the explicit status list that includes "401" and "999", and the final else. Each awaits DisplayAlert and then returns without re-arming, so the scanner stays frozen. The fix follows the pattern the other re-arm paths already use. After the alert's await, I set IsAnalyzing and _isScanning back to true, then return. Re-arming only after the alert closes means a code still in front of the camera can't fire again while the alert is open.

I'll update the comment to list this new re-arm path. Success paths probably navigate away, so I leave them alone. A test should pin down that scanning an error-producing code, answering the alert, and scanning a valid code still gets a response.